Some variable names in the map code mislead readers. The infantry tactics flag is called "within 4", but the check that sets it uses a distance of 2.0, so anyone tuning the square-formation rule reads the wrong range. The AI combat roll string is misspelled "Sting", while its player counterpart is spelled correctly. Both should have accurate, consistent names so the AI logic reads correctly. Gameplay must stay exactly the same: square formation, combat rolls and morale checks should all behave as they do today.

In the infantry tactics block, a boolean starts false and is set true when any player cavalry on the opposing side lies within Vector3.Distance of 2.0f of the AI troop. It is then combined with the open-ground flag to set squareformation. The name cavwithin4 contradicts that 2.0f threshold, probably because the range was changed and the name was not. I am renaming it to cavwithin2 so the name matches the comparison. I considered a name with no number in it, but the rest of the code is written in this same terse style, and putting the real range in the name is the cheapest way to make the threshold obvious. I am not touching the threshold itself.

In the combat routine, the AI roll string takes digits 2–3 of the fractional time, and PlayerCombatRandomString, just below it, takes digits 4–5. Spelling the AI one AIsCombatRandomString makes the pair line up. The value of AIsCombatRandom stays the same. The same clean-up goes through other scripts: the hex-ring walker's placeholder position variable gets a descriptive name, and so does the victory-point flag's screen position.

Both renames are local, so every use in scope has to change together. For cavwithin4 that is the declaration, the assignment inside the cavalry loop and the condition. For the roll string it is the declaration, the Substring reassignment and the float.Parse call. Any use I miss will not compile, which makes misses easy to catch. A test should confirm that behaviour has not moved. Infantry on open ground should form square when enemy cavalry is within 2.0 and not when it is farther away. The AI roll should still come from the same digit pair.